The security context and cache types are reached under several different namespaces across the client code. This admin panel still imports the old standalone `ApplicationCache` and `SecurityContext` namespaces, which no longer match where those types live. It needs to build against the single `Velreto.Client` location, with its access checks unchanged.

This admin panel pulls in `ApplicationCache` and `SecurityContext` through using directives. It casts `Cache.GetCacheObject("SecurityContext")` to `SecurityContext.SecurityContext` in two places. The first is the tab loop, which keeps a tab only when `CheckAccess` returns exactly 2. The second is the "Service Administration" check, which returns false on anything other than 2. The types have moved into `Velreto.Client`, and other panels are being pointed at `Velreto.Client.SecurityContext` and `Velreto.Client.Cache`. The old namespaces won't resolve, so this file has to follow.

The class already sits in `Velreto.Client.Admin`, so `Cache` should probably resolve through the enclosing namespace and no new using is needed. For `SecurityContext` I'll spell out `Velreto.Client.SecurityContext` in full rather than lean on lookup. That avoids clashing with any leftover namespace of the same name. The `!= 2` comparisons and the arguments stay exactly as they are. A test should confirm that tab removal and the Service Administration gate still behave the same for each access value.